The grid save handlers for meeting records (agenda items, invitees, attendees and discussion topics) are cluttered with throwaway boolean locals. Each one is set to false once and handed straight to ClsFunction.FunQry, and some are declared again in sibling blocks of the same handler. This noise makes the already long query-building code harder to read and review. I want these handlers tidied so that each FunQry call states its flag directly, with nothing else changing: the same inserts, selects and updates run with the same values and the same conditions.

Each of the four save paths follows the same pattern. It checks whether the parent H_Table_Jalase row exists and inserts it if not, taking a new id from ClsFunction.MaxId. Then it selects from the child table (H_Table_JalaseDastorKar, H_Table_JalaseMadoein, H_Table_JalaseShekatkonandegan or H_Table_JalaseMBahs) by Id, IdJ and code_dy. Finally it inserts or updates the current grid row. Before every FunQry call there is a local, blank or blank1, that is set to false and never read or changed before being passed in. In the first handler blank is declared separately in the insert block and again in the else block, which shows that these locals carry no state.

Each local is passed without ref or out, so FunQry receives a copy of the value. Nothing FunQry does can flow back into the local, and nothing reads the local after the call anyway. Putting the literal false in the argument position has exactly the same effect. I will also confirm that no later code in these methods reads blank or blank1. The compiler will report it if one does, but it is worth checking before I delete the declarations.

I considered one shared field or a named constant for the flag. A field would be worse, because it adds mutable state that any handler could change, which is a real risk the locals never had. A named constant would read better only if I knew exactly what the flag means, and its meaning depends on FunQry's parameter, which I should look at rather than guess. The surrounding code already uses the bare literal style in its arguments, so a plain false is the lightest change that matches. If the parameter turns out to have a clear name, a named argument could be added later without touching behaviour.

I am deliberately keeping the scope narrow. The SQL strings, the SqlLiteral, ClsFunction.Val and toPersianSQL wrapping, the cell indices (Cells[2] in one handler, Cells[7] in another, Cells["Id"] in the others) and the call to SetEdite all stay exactly as they are. The insert branches inside the "add new row" cases are outside this cleanup, so I will leave them untouched even if they hold similar locals. The only reordering is in handlers where blank1 was declared before the DataTable dt1 line. Removing it cannot change evaluation order, because the declaration had no side effects.

Edge cases are minimal. The one real risk is FunQry having an overload where a literal false resolves differently from a bool variable. That cannot happen with an exact bool parameter, and a literal and a variable of type bool pick the same overload. I will still glance at FunQry's declarations to confirm there is no generic or object overload that might change the resolution. The returned DataTable is still assigned to dt1 where it was before, so the Rows.Count < 1 checks behave the same.

For verification I want a test, or at least a manual pass, that exercises each of the four grids in both states. First, with no parent meeting row, a save should create the H_Table_Jalase row and set Id.Text to the new id. Then, with an existing child row, editing a cell should produce the update with the same column values. Comparing the SQL text passed to FunQry before and after the edit should show identical strings and an identical false flag for every call.